Several methods copy a parameter into a local variable that is only read afterwards, just so that a lambda or delegate can capture it. Examples are `initPos` in `ShowGfxAt` and `gfx` in `LoadDynamicGfx`. These copies add nothing and make the code harder to read. The methods should use their parameters directly, and their behaviour must stay exactly the same.

In `ShowGfxAt`, `initPos` is assigned from `position` and the prefab delegate then reads it to set `obj.transform.position`. In `LoadDynamicGfx`, `gfx` is a copy of `name` and is used for the null-or-empty check, for the registry check, to build the bundle URL, and inside the download callback, which calls `IsGfxRegistered` and `RegisterGfx`. C# lambdas and anonymous delegates can capture parameters directly, so these copies are unneeded. The only time a copy matters is when the original is reassigned after capture. `position` and `name` are never written in these methods, so the captured value is the same whether the copy exists or not. Parameters are also not `ref` or `out`, so capturing them is allowed.

I'll remove the copies and refer to `position` and `name` directly. The comments about the bundle location and the second registry check in the callback stay as they are. The same pattern shows up in other places: the demo-scene builders (`IsValid`, `_pos`/`_rot`), the log uploader, the lottery template handler, the server-port lookup and the texture loader. Those get the same cleanup so the codebase is consistent. A test should confirm that the spawned effect lands at the requested position. It should also confirm that a dynamic effect downloads from "<gfxPath>/<name>.unity3d" and is registered under `name` exactly once, even when two downloads of the same effect finish close together.